The board only builds the level's tiles and pieces. It never asks which of the player's creatures goes into the level. It should work like this:

- If the player owns a single creature, it is chosen automatically and the board accepts input straight away.
- If the player owns several, a creature selection panel lists them with the recommended one focused, and the board waits.
- Picking a creature closes the panel, enables the board and starts its preview. Confirming the pick records the choice.

The board tests should reach the board the way the game does: load the map, then the board scene, with the owned creatures and their bundles ready.

Today the tests start the host on a closed port, set the selected level, and then create a bare GameObject named "BoardContext" with a BoardBootstrap component beside the main scene. They take its context from there. That was enough while the board context only ran BuildBoardCommand from StartSignal. It stops being enough once the board has to pick a creature. The creature selection lives in the board scene as a "CreatureSelection" panel under BoardContext, and its mediator needs that view to exist. The scene loader's custom loading also has to finish. A hand-made GameObject gives none of this. So the tests should load the BOARD scene through SceneManager with SceneLoader.Scene.BOARD, let a frame pass, and then find BoardContext and its bootstrap.

The board also needs owned creatures whose bundles are loaded, as the map would have arranged. I am splitting the old helper in two. StartGame starts the host and waits for "[STARTUP] Scene loaded: MAP". It adds each given id to the CreatureInventoryModel as a CreatureVO built from BalancingCreatureModel, then preloads those bundles through AssetBundleModel. After two frames it asserts that the preload callback ran, so a missing bundle fails there and not deep inside the board. LoadBoard sets the selected level and loads the scene. I am keeping them separate because the several-creatures test has to change the game state between the two steps.

On the board side, the context gains the creature model, the helpers, the focus and confirm signals with their commands, and the selection mediator. BoardStateInitializedCommand is sequenced after BuildBoardCommand. Launch logs "Board ready: level N" on BoardStateReadySignal, which gives the tests a plain marker that readying finished. GameStateModel needs StarBankAvailableXP and a GetCompletedLevels that returns an empty list when the state or its list is null. Without that, a fresh game would fail on a null completed-levels list. CreatureHelper treats a creature as able to evolve only when it has a next level and the star bank holds at least that level's XP.

The two cases differ sharply, so each gets its own test. With one creature, the test checks for "[CREATURES] Creature chosen: 300001" and the board-ready line. It checks that the selected creature is 300001, the panel is inactive, interaction is enabled, and SceneLoader's CustomLoadingFinished is true.

With 300001 and 300003 owned, completed levels 1 to 11 and 100 star bank XP, the first creature is the focused recommendation and no creature is selected yet. Nothing is logged as chosen, yet the board still reports ready. The panel is active and interaction is disabled. The setup probably matters for how selectable the items are and whether they can evolve. The items should read "Puddle" and "Sprout", both selectable. Only the first shows its evolution button, since only it has a next level. Dispatching FocusCreatureSignal on the second item should close the panel, enable input and fire StartBoardPreviewSignal exactly once. I record that with a listener so a double preview would show up. Confirming then logs the choice and sets SelectedCreature to 300003.

The existing level-building test now needs an owned creature too. Otherwise readying the board would have nothing to choose. It becomes StartGame("300001") followed by LoadBoard(2), and its assertions stay as they are. The scene's objects come from the host's BoardScene builder: the camera, BoardContext, and the panel with an inactive item prefab. That is why the tests can look up "CreatureSelection" by name under BoardContext.